Restarting the shockwave effects does not work as intended. Calling StartCharge or StartFade again while a previous one is still running leaves the old one active, so two coroutines fight over the same values. A charge with a non-positive radius or duration should stop any running charge, but it does not. The charge coroutine also never finishes once it reaches full phase. Restarting the shockwave or its warnings stacks extra copies instead of replacing them. Initialisation throws if a warning has no renderer assigned. Each restart should replace the previous run, and a charge should end when complete.

Today StartCharge calls StopCoroutine("Charge") and then StartCoroutine(Charge(...)). The existing comment already admits the problem: the string overload only stops coroutines that were started by name, so it never touches the enumerator-based one. Every call adds another Charge coroutine, and the early return for a non-positive radius or duration does not stop anything. StartFade has the same mismatch with "Fade". StartShockwave and the plain and ring warning paths stop by name ("StartShockwave_CR", "ShockwavePlainWarning_CR", "ShockwaveRingWarning_CR") but start with the enumerator, so those stops do nothing either.

Charge and Fade each take two parameters. The string form of StartCoroutine can pass at most one argument, so it cannot start them. For these two I plan to keep the Coroutine handle returned by StartCoroutine and stop that handle before starting a new run. In StartCharge I clear chargeCoroutine after stopping it, so an early return leaves no stale handle. In StartFade the handle is overwritten right away, so clearing it is not needed. The three parameterless coroutines already stop by name, so the smallest consistent fix is to start them by name as well. Stop and start then match, and no new fields are needed.

The Charge loop is a separate bug. Phase is clamped with Mathf.Clamp01 and the loop runs while phase <= 1f, so once phase reaches 1 the condition stays true forever. The coroutine keeps running every frame and calling SetChargePhase(1). Changing the test to phase < 1f lets the last pass clamp to 1, apply SetChargePhase(1), which per the comment turns emission off, and then exit. One edge case: if phase ever starts at 1 or above, the loop body never runs. Only the SetChargePhase(phase) call before the loop would apply. I probably need to check where phase is initialised. Because of the duration guard in StartCharge, 1f / duration is not a division by zero.

There is also the init code. It checks plainWarning and ringWarning for null but then dereferences .renderer.gameObject. If a warning exists without a renderer, initialisation throws. I'll add a renderer null check to both branches. Whether other methods that use these renderers need the same guard still needs a look. I'm also assuming that stopping a handle whose coroutine has already finished is harmless in Unity. It is worth confirming that it logs no error.

Tests should cover several cases. Calling StartCharge twice leaves exactly one charge running. StartCharge with zero radius or duration stops an active charge and starts none. A charge coroutine finishes after roughly its duration, with emission off. Calling StartFade repeatedly keeps only the latest fade. Calling StartShockwave or the warning starter twice does not stack copies. Init with a warning that has a null renderer completes without an exception.